The group control does not compile against the custom grid library. Its designer setup casts a literal 1 to `CustGridCtrl.AlternatingLines` for the grid's `AlternatingHorzLines` setting, and that cast no longer matches the grid's property. The project needs to build again, and the grid should keep its alternating horizontal lines as before.

In `InitializeComponent`, `_grpGrid.AlternatingHorzLines` is set by casting the literal 1 to `CustGridCtrl.AlternatingLines`. Inside the `RENREVIO.Ctrls.GrpCtrl` namespace, `CustGridCtrl` resolves to the `RENREVIO.Ctrls.CustGridCtrl` namespace, so the cast only compiles if that namespace has an `AlternatingLines` type. The grid's property probably takes a plain integer instead, which makes the cast the thing that breaks the build. I could add an `AlternatingLines` enum to the grid library just so this line compiles. That would create a type whose only job is to satisfy one designer-generated cast. Assigning the integer 1 directly is simpler and keeps the same value.

I still need to check two things. First, that the property's setter treats 1 the same way the old enum value did. Second, whether other designer files in the project use a similar cast and need the same fix. A test should build the group control and assert that its grid reports `AlternatingHorzLines` equal to 1.